The hotfix-side Entity carries component helpers beyond what the hotfix layer is meant to offer: adding a component by runtime Type, a three-argument AddComponent, and a bulk GetComponents accessor. The FUI wrapper has similar extras. I want Entity trimmed back to the core add, get and remove component API so the hotfix surface stays small.

Entity in ETHotfix currently offers AddComponent(Type), which builds through ComponentFactory.CreateWithParent(type, ...) and bypasses the generic new() constraint. It also offers AddComponent<K, P1, P2, P3> and GetComponents(), which copies componentDict.Values into an array. I am removing these three and keeping the parameterless generic AddComponent, the one- and two-parameter overloads, CheckAdd and GetComponent(Type). The aim is to cut the API rather than add to it, so every caller of these members has to be found and moved to a remaining overload before this builds. Any ComponentFactory.CreateWithParent overloads that only these methods used may become dead, and that still needs a look. With GetComponents gone, the System.Linq import here may be unused, but other code in the file might still need it, so I should check before removing it.

The same trimming runs through the FUI wrapper. IsEmpty, the null, name and duplicate checks in Add, Remove, RemoveNoDispose and GetAll all go, along with the now-unneeded using System. I accept that a duplicate name in Add will then fail inside the dictionary instead of with the clearer message. A compile of the whole hotfix project is the main check. A test should confirm that adding, getting and removing components through the remaining overloads behaves exactly as before.